The video listing operations on the media server service contract (categories, genres, participants) have optional-filter defaults that no longer match the current AudienceRating and ParticipantKind enums. The interface, the WCF implementation and the database layer also disagree with each other. Align the defaults so that omitting a filter means "no rating restriction" and "any participant kind" everywhere, and so that the project builds cleanly.

Today the service interface declares ListVCategories, ListVGenres and ListVParticipants with AudienceRating.None and ParticipantKind.None as the default values for userAudienceRatingFilter and kind. The WCF implementation uses AudienceRating.Unknown and ParticipantKind.Unknown. The video database layer uses None again. The enums now probably expose NotRated and Any as their "no filter" members, so these defaults are stale and won't compile. Even where they do compile, a caller who leaves a parameter out can get a different default depending on which layer it reaches. I'll switch the interface to AudienceRating.NotRated and ParticipantKind.Any, and do the same in the implementation and the database methods, including TotalVParticipants and CountParticipants. The semantics then line up end to end. The `using BaseObjects;` directive looks unneeded now, so I'm dropping it. I'll confirm the file still resolves both enums through the remaining usings.

I'm not mapping old values in the enum itself, because aliases would keep the ambiguity alive. The related renames in other files, such as MediaAction.Removed/Edited, PlayerAction.Mode_Video and the ParentalRating comparison now made against AudienceRating.NotRated, follow the same cleanup and still need checking for any leftover uses. A test should call each listing method without the optional arguments and confirm the results match an explicit NotRated/Any call, meaning nothing is filtered out.